The star-progress bar code in ScoreBox uses cryptic local names like `maxf` and `be`. This makes it hard to see that each branch maps the score between two star thresholds onto a segment of the bar. Rename these locals so the intent reads at a glance. Bar sizes and branching must stay exactly as they are.

Right now, for each star level, the method works out how far the score has advanced toward the next threshold. Then it maps that fraction onto a fixed slice of `sbar.size`: 0 to 0.23 for the first segment, 0.23 to 0.85 for star 1, and 0.85 to 1 for star 2. The fraction is held in a local called `maxf`, which suggests a maximum when it is really a ratio. The lower threshold from `getStarLevel` is called `be`, which says nothing at all. Since `maxScore` already names the upper bound, the natural pair is `minScore` for the lower bound and `progress` for the normalized ratio.

This is a pure rename. The arithmetic stays the same: `score * 1f` for float division, the subtraction of the lower threshold, and the 0.23, 0.62 and 0.15 scale factors and offsets. The star-0 early return that sets 0.23 also stays, as does the final fallback to 1. Each name is declared inside its own `if` block, so reusing `progress` and `minScore` in several branches causes no clash. The renamed variables are all locals, so nothing elsewhere needs updating. A quick check that bar sizes at each threshold boundary still match earlier behaviour is enough.